Inserting an inventory item condition note ignores the Id already set on the note. Every attempt generates its own new Guid, and that Guid is never copied back to the note. So a caller cannot insert a note and then update or find it by the Id it holds. The stored row should keep the note's Id, and a note that arrives without one should get one it can see.

Right now the insert method binds the ConditionNoteId parameter to a fresh Guid.NewGuid() inside the retry loop, which allows up to four attempts. Each attempt therefore uses a different key. The caller's conditionNote.Id is never read and never written to. A later UpdateConditionNote on the same object targets an Id that does not exist in the table. The fix is to bind the parameter to conditionNote.Id. When the Id is Guid.Empty, I assign a new Guid once, before the loop, so every retry sends the same key and the caller can see the assigned value.

I do not generate the Guid per attempt, and I do not leave the empty case alone, because either way the object and the row drift apart. A test should insert a note with a preset Id, update it, and read it back by room and item. The stored Id must equal the note's Id. Reading back also relies on the factory treating a null room id as 0, which is a related change.